The Gmail plugin builds its file system paths by gluing strings together with hard-coded backslashes. This covers the config folder handed to the native engine, the log folder under the roaming application data folder, the scratch folder, and the service backup and plugin root folders on the device. Those paths only come out right on Windows, and the habit makes them hard to read and easy to get wrong. The plugin should build the same paths with the platform's own separator. It should do this the same way as the sibling plugins, without changing what the engine or the backup receives on Windows.

Right now the Gmail plugin concatenates literal "\\" strings everywhere it needs a path. For the engine it encodes two paths as UTF-8 bytes, cfp and lfp. cfp is the executing assembly's directory plus a trailing backslash. lfp is ApplicationData plus "\\SCC\\Logs". Later, scratchFilePath is ApplicationData plus "\\SCC". serviceBackupFolderPath and pluginRoot are built as DeviceDriveLetter, a backslash, the localized folderName, another backslash, and then either the service.folderName setting or the fixed "D18C7A12-7F80-4d3f-9EE0-1F3953DC4790_Gmail" name. The separator is baked in, which ties the code to Windows and spreads the same fragile pattern through the file.

I'll treat the two kinds of path differently. Where a path is fully composed from known parts under ApplicationData, namely the log folder and the scratch folder, Path.Combine is the natural fit. It joins "SCC" and "Logs" without me managing separators at all.

The config path is a special case. The comment above it says it ends with a separator while the log path does not, so the engine gets two differently shaped paths. Path.Combine would not give me that trailing separator, so I'll append Path.DirectorySeparatorChar to the directory name instead and keep the shape.

For the device paths I'll also use Path.DirectorySeparatorChar instead of Path.Combine. DeviceDriveLetter's exact form (whether it carries a colon, or already ends in a separator) is something I'd want to check. Path.Combine also treats a rooted later segment specially, which could quietly change the result, while plain concatenation with the separator char keeps today's structure exactly. On Windows every resulting string is byte-for-byte what it was.

The same edit applies to the Picasa, Facebook and Twitter plugins, which follow the identical pattern, so I'll change them together and keep all four consistent. Twitter also uses Path unqualified now, next to the System.IO.Path it still writes. I should confirm it has the using for System.IO, and that the Common qualification there still resolves.

A test should pin down the Windows output: cfp ends in exactly one separator, lfp ends in "SCC" then "Logs" with no trailing separator, and the plugin root ends in the fixed Gmail folder name under the localized folder.